Two things go wrong when I use Create-A-JAD. First, if the .cod modules I pick are already in the save folder, creating the JAD fails while "Copying .cod files to the save directory...", because each module gets copied onto itself. Modules that are already where they belong should be left alone, and the JAD should still be created. Second, the Upload button does nothing when clicked. It should start the upload of the JAD I just made. Both problems get in the way of the normal build-and-upload workflow.

When a JAD is created, there are three places in the form that loop over the listed modules. Each loop selects entry j in FileBox and FilePathBox and calls My.Computer.FileSystem.CopyFile. The source is the full path from FilePathBox and the destination is My.Settings.CaJDir joined with the file name from FileBox, with overwrite set to True. When the user browses to or drops modules that already sit in the save directory, source and destination are the same path. Copying a file onto itself almost certainly raises an error rather than doing nothing. Overwrite does not help with that, so creation breaks partway through.

The smallest fix is to compare the source path with the destination string and copy only when they differ. I'll make that check in all three loops so that every creation path behaves the same. Catching the exception instead would also hide real copy failures, so I prefer the explicit check. The comparison is a plain string inequality, so it only catches the exact same spelling of the path. A different letter case or a different way of writing the same folder would probably still trigger the copy. That covers the common case, where CaJDir is set to the folder the modules came from. If it proves too narrow, comparing normalized full paths would be the next step.

Separately, the UploadIt button has no Click handler, so nothing runs when it is pressed. I'll add a handler that simply calls UploadAJad, which is probably the existing upload routine. That routine itself still needs a look to confirm it does what the button promises.

For tests, I want a case where the modules live in the save folder itself. Creating the JAD there should raise no error, leave the modules intact, and still report that the .jad was created. A second case should confirm that modules from another folder are still copied in. Finally, clicking Upload should reach the upload path.